The account-creation form reached from the QQGame login scene has no test for Tab navigation between its fields. Users expect Tab to move focus to the next usable input, to skip disabled fields and to wrap from the last field back to the first. Without a test, a regression in this keyboard flow would go unnoticed.

I want one scenario test that drives the real form. It seeds the PlayerPrefs entries so the login scene opens the account panel, clicks account_Create_Btn, and then works inside BY_CreateAccountPanel/root/. A small helper presses Tab, runs a few frames and returns UIInput.selection.name, so each assertion reads as "after Tab, this field is focused". Typing into a field with the "type" command also focuses it. That lets me set a starting point without relying on the previous Tab.

The cases I want to pin down come from the ways a navigator usually fails. Tab from account_input goes to password1_input. If the user clicks back into the account field by hand and presses Tab again, focus must go to password1 again, which catches a navigator that keeps its own stale cursor instead of reading the current selection. If I disable password2_input's UIInput component at runtime, Tab from password1 must skip it and land on name_input. Tab from verification_input, probably the last field, must wrap to account_input. Finally, Engine.Exceptions must contain nothing that mentions BY_InputNavigator, so a thrown error cannot hide behind the correct focus changes. Only the test needs writing here.